The test scene lets players see their coins and gems in the menu's buy container, but nothing there opens the coin store. Tapping that display should bring up the coin purchase panel, and a test should be able to check it. The level-unlock dialogs should keep their prices on the dialog only.

The Scenes builder gives the buy container a BuyContainerManager with coin and gem labels and nothing else. So no clickable element in it leads to the coin shop, and a test cannot reach the coin panel from there. I'll add a child object under the container, put a CoinPanelManager on it, and bind its click to showCoin. That reuses the same panel-opening path the shop button probably uses, rather than wiring a custom handler. The test then clicks that child under Menu/BuyContainer and asserts that CoinPanel(Clone) exists under the root.

While building the unlock dialogs, each UnlockLevelController gets coin 500·(i−1) and gem 5·(i−1), and the same values are chained into city.coinBuy and city.gemBuy. I'll keep the controller values and stop writing the city fields, so the unlock price lives on the controller. Whether anything else still reads coinBuy or gemBuy on the city needs a look before I drop those writes.